The document field rule set code is harder to read than it needs to be. Loop variables called `document` or `field` actually hold rules, and the serialization getter converts values that are probably already strings. I want a behaviour-neutral cleanup so the names say what the values are and redundant conversions and temporaries go away. Serialized output and migration results must stay exactly the same.

In `DocumentFieldRuleSet`, the version 0 to 1 migration loops over `EnumerateReadOnlyRequiredRules()` with a variable named `document`, even though each item is a `DocumentFieldRule`. That misleads anyone reading the `RequiredForApproved` and `RequiredStage` logic. The `IgnoreInheritedFieldsAsString` getter maps each entry through `ToString()`. But `IgnoreInheritedFields.Contains(rule.Field)` is called with the rule's field, and elsewhere `Field` is compared against `nameof(...)`, so the set probably already holds strings. A plain `ToArray()` should give the same array, assuming the set never holds null, which is worth a quick check. `CreateNewV2` assigns to a local only to return it, so it can return the initializer directly. I'm renaming and trimming rather than restructuring, so the migration stays identical: the same condition, the same flag set, and the stage cleared only when it equals `FlowwerStatus.Approved`.

The same cleanup applies to related files. In `EffectiveDocumentFieldRuleSet`, the loop variable `field` becomes `rule`. In the approval-stage setter, `valToStage`, `oldObj` and `newObj` get clearer names. The lambda parameters `uk` and `asr` become `user` and `rule`. The `(JToken)value` cast goes too, assuming `value` is already typed as a token there, which the compiler will confirm. Tests should pin two things: `IgnoreInheritedFieldsAsString` serializes the same strings, and a version 0 set migrates with the same `RequiredForApproved` and `RequiredStage` values as before.